Decorations whose date range crosses the new year, such as the Christmas decorations that run from 12/15 to 01/06, vanish from the hub on January 1 even though their range has not ended. They should stay visible through the early-January part of their range.

In EnableOnDate, when the parsed `to` is earlier than `from`, the code always moves `to` a year on. That works in December. In early January, though, `from` is this year's December 15 and `to` becomes next year's January 6. Today then falls before `from`, and the object is disabled. What matters is which side of the turn of the year today is on. If today is on or before the parsed end, the range began last year, so `from` should move a year back. Otherwise `to` moves a year on as it does now. Adjusting only one bound in both cases cannot cover both halves of the range.

To pin this down in a test, I can set a wrapping range on the Christmas decorations relative to today. Starting tomorrow and ending today makes `to` earlier than `from` on every day but December 31 and puts today on the end side. After EnterHub, the test asserts that FoenEvents/ChristmasDecorations is active. The existing tests for non-wrapping ranges should still pass unchanged.